Callers of the conversion helpers need a way to turn a loosely typed value, such as a database cell, an imported string or a byte array, into a target type without catching exceptions themselves. Today a bad value throws. The conversion should handle enums by name, Guids and nullable targets, use invariant culture, and report failure through a result rather than an exception.

The helpers class already does Convert-style work and has a check for default values that treats null, DBNull and empty strings as defaults. What it lacks is a non-throwing conversion. System.Convert.ChangeType cannot produce enums from names or Guids from strings or bytes, and it does not understand Nullable targets. So I add a TryConvert that returns a bool and gives back an object result. Null or DBNull succeeds only for reference types or nullable targets. A value that is already an instance of the target type is returned as is. Otherwise I unwrap the nullable type first. Enums are parsed from strings case-insensitively, and other enum values go through Enum.ToObject. Guids come from a byte array or from parsing the string form. Strings and all other types use invariant culture.

I catch only FormatException, InvalidCastException, OverflowException and ArgumentException, so any other exception still surfaces. Tests should pin down a few things: null into int fails, null into int? succeeds, an enum name in the wrong case parses, a bad Guid string returns false with a null result, and "1.5" converts to double under a non-invariant current culture.